Every graphics quality module fills its per-level settings by casting each QualityLevel to int before indexing. The casts are noise repeated in every constructor, and they make it easy to index a table with an unrelated number. Per-level settings should be indexable by quality level directly, with every level keeping exactly its current value.

This constructor first calls EnsureOriginalResSet. It then fills ResolutionScale (1, 1, 0.75, 0.75 from Ultra down to Low) and PreferredDpi (0, 400, 250, 150, where 0 turns off the DPI cap), casting every level with (int). The shader, VFX and texture modules use the same pattern for MaximumShaderLOD, LowLodEffect, EnableColourCorrection, AnisoFilteringEnabled and LargestMipToUse. The casts are probably there because the per-level storage only accepts an int index, so every call site has to convert. I want the indexing itself to accept a quality level, so that callers can simply write ResolutionScale[QualityLevel.High].

I will make that change once, in whichever of QualityLevel or the per-level storage type needs it, and drop the casts in every module together. Leaving some casts in place would keep two styles alive. No value changes. Integer access must keep working, because InitialiseLevel still receives an int level and the shader module still loops with int i up to QualityLevel.Count. That needs a look before I rely on it. A test should check that each module still returns the same value for each level, and that looking up by int and by QualityLevel gives the same entry.